Integer validation fails on numbers that parse as decimals but round to a value outside the int range. Such input makes the cast throw instead of producing a validation error. Out-of-range input should come back as an ordinary error result, so callers never see an exception.

Right now the rule parses the input with decimal.TryParse, rounds midpoints away from zero, and casts the result straight to int. A decimal holds far larger magnitudes than int, so an input like a very large number parses fine, and then the explicit decimal-to-int conversion fails. Per the existing comment it either throws or overflows. Either way the validator stops behaving like a validator. The caller gets an exception, not a result recorded on the context.

I'll keep the rounded value as a decimal and compare it to int.MinValue and int.MaxValue before casting. If it falls outside, I return context.Add with ValidationResult.CreateError(input, "Value is outside the integer range."). I'm not wrapping the cast in try/catch, because an explicit check says exactly what it means. The comparison runs after rounding on purpose. A value just past a bound could round back inside, and the rounded value is the one that actually gets cast. The tests should pin down both bounds exactly, values just past each bound, a midpoint such as 2.5 still giving 3 and -2.5 still giving -3, and large out-of-range input giving the error result rather than an exception.